The brand sale analysis report broken down by counter group and payment method has no query text of its own. Its class only builds parameters and totals, and the query is expected to come from somewhere else. As a result, the report cannot produce its rows. It should list, for each store, counter and payment method, how much of the paid amount belongs to that group. Each sale line should receive a share of its ticket's payment in proportion to its part of the ticket amount, the same way the supplier pay-way report does. The usual date, store, counter, pay-way, item and flow filters and the user's data permissions must apply.

Today this app service only overrides the default sort, which is branch_no, and builds parameters and totals. Its summary comment says plainly that the query text comes from elsewhere. I want the class to own its SQL, the way the sibling reports now do, so I'll override GetSqlString here. I'll also rewrite the summary to describe what the report actually computes: a summary by store, counter and payment method, with amounts apportioned per line as in RptSupcustPayWay.

The daily summary table that the counter report uses won't work here, because it has no payment method. The data has to come from the flows. I join t_rm_saleflow to t_rm_payflow on both flow_no and branch_no. That deliberately pairs every sale line of a ticket with every payment row of that ticket. Each pair gets the line's signed sale_money, divided by the ticket's signed sale_amount, multiplied by the signed pay_amount. Sell way A counts positive and B counts negative. Gifts (C) on the payment side yield zero. A D payment row is negated. If the ticket's sale_amount is zero, or the payment row is a gift, the share is zero rather than a division by zero. Each share is converted to numeric(12,2), and the outer query sums by branch, counter and pay way. I'm keeping the formula identical to the supplier pay-way report so the two reports reconcile.

Names come from left joins so that missing master data doesn't drop rows. Those joins are t_rm_counter for the counter name, t_bd_branch_info for the store name, and t_bd_payment_info restricted to pay_flag '0' for the pay name. t_bd_item_info is an inner join. It supplies item_clsno and item_brand for the class and brand permission filters, so flows whose item has no master record will be excluded. That is probably acceptable, but it's worth noting.

The filter clauses go into a StringBuilder. Date bounds apply to a.oper_date. Store is a LIKE on a.branch_no, and counter, pay way, item and flow number are exact matches. Each clause is added only when the key exists and its trimmed value is non-empty. I then append the outputs of GrantByBranch, GrantByClass and GrantByBrand. The template gets a WHERE 1=1 prefix only when something was appended; otherwise it gets nothing.

I still need to confirm that the parameter-building part of this class creates exactly @beginDate, @endDate, @branch_no, @counter_id, @pay_way, @item_no and @flow_no under the same conditions. Otherwise the query will reference undeclared parameters, or the LIKE on branch_no won't get its wildcard. I also need to check that the grant helpers return clauses that start with AND. The new System.Text import is needed for StringBuilder.

Rounding happens per pair before summing, so group totals can differ from the raw pay_amount totals by a few cents. A test should allow for that and should check the following:
- A ticket with two lines of different values and two payment methods splits each payment proportionally, and the shares add back up to the payments.
- A return ticket yields negative amounts.
- A gift-way payment contributes zero.
- A ticket with zero sale_amount produces zero and no error.
- Each filter narrows the rows.
- A user restricted by store, class or brand sees only permitted rows.